Macro recording drops editor commands from the Visual Studio standard command group. The IDE reports the group GUID to the recorder in upper case with braces. The allow-list that decides which commands get recorded compares that text exactly against a lower-case GUID, so commands such as Undo never make it into the macro. The tests don't catch this because they pass the allow-list's own GUID strings. Group matching should work whatever the case of the GUID, and the tests should feed the recorder the GUIDs in the form the IDE actually uses.

Today SupportedMacroCommands.IsSupported tests the incoming group string with plain == against three stored strings. std97CommandsGuid is written in lower case with braces. std2KCommandsGuid is the SDK's StandardCommandSet2K_string constant. std12CommandsGuid is upper case. The comment on std97CommandsGuid already admits the flaw: the same GUID written in a different case will not match. The IDE passes upper-case group GUIDs to BeforeExecute, so every Std97 command misses the first branch and falls through as rejected. MacroTests hides this. Std97 is declared in lower case, matching the table, and the Std2K cases pass the SDK constant itself, so the caller's string is always textually identical to what IsSupported compares against.

The fix goes in the other file. Each of the three comparisons becomes string.Equals with StringComparison.OrdinalIgnoreCase. I could parse both sides as Guid, which would also tolerate missing braces or hyphens. But case is the only difference the IDE introduces, and an ordinal case-insensitive compare keeps the existing shape of IsSupported. The doc comments need to say that case no longer matters but hyphens and braces still must match. A null group string still fails string.Equals, so an unknown or null group is still rejected, as the class summary promises.

In the tests, Std97 becomes the upper-case form, and a new Std2K constant is written out literally in upper case. That way neither test depends on the GUID text matching the table's text. SupportedCommandsAreLookedUpInTheirOwnGroup then checks HOME through Std2K. It keeps the negative check against the 2010 group, and it keeps the FindAll split in Std97: IsFindAll true, IsSupported false.

The recorder test needs a command from each group to prove both branches now match. The mock DTE currently resolves only Std2K SELECTALL to Edit.SelectAll. I'll replace that with Std97 Undo resolving to Edit.Undo and Std2K BACKTAB resolving to Edit.TabLeft, built with Mock.Of for brevity. I'm assuming Undo and BACKTAB sit in their groups' allow-lists, which I still need to confirm in the tables. The ID 0x7FFF in Std2K stays as the unsupported case that must be dropped. FindAll in Std97 must still go through the find-recording path, not become an ExecuteCommand.

The BeforeExecute call made before Start switches to Std2K BACKTAB, and the recording must still be empty afterwards. During recording, the order is: typed 't', then Undo, then BACKTAB, then the unknown ID, then FindAll. The typed character stays at index 0. Edit.Undo must land at index 1 and Edit.TabLeft at index 2. Because one more command is recorded than before, the FindWhat line moves from index 6 to 7.

The final check changes from exactly one ExecuteCommand line to exactly two. That pins down both things together: the upper-case Std97 group is accepted, and the 0x7FFF ID and FindAll are not turned into ExecuteCommand calls. If the Std97 match regresses to being case-sensitive, Undo disappears, the indices shift and the count drops.